View models call the dialog and navigation helpers in their shared base class with arguments the base class doesn't accept, so they don't build. Callers want to write ShowAlert with only a body (the button defaulting to "Ok"), and ShowQuestion naming just the parts they need. They want to pass ShowSheet items as a plain list, pass the navigation dictionary as parameters, and ask for a short wait before navigating with sleepDurationInMs. The helpers should accept these forms so pages compile and behave the same as before.

Today both NavigateToAsync overloads take the navigation dictionary as navigationParams. The non-generic one packs it into the message dictionary under the key "navigationParams", and the generic one adds its "tcs" entry to it. ShowAlert requires title, message and cancel. ShowQuestion requires title, question, positive and negative. ShowSheet takes a plain string array. None of them has defaults, so a caller that names body, okTxt, questionTxt, cancelTxt or parameters, leaves arguments out, or lists sheet items inline cannot compile.

The simplest fix is to shape the signatures the way callers already use them rather than rewrite every call site. I rename the parameters to parameters, body, okTxt, questionTxt and cancelTxt. I give ShowAlert and ShowQuestion null defaults, except okTxt, which defaults to "Ok" so an alert always has a button label. I make ShowSheet's items a params array. What the helpers send stays the same: the DialogAlertInfo and DialogQuestionInfo fields keep their names (Message, Cancel, Question, Positive, Negative) and are just filled from the renamed parameters, and the message key stays "navigationParams", so whatever handles the navigation message needs no change. Positional callers are unaffected because the order of the parameters doesn't change.

The one new behaviour is sleepDurationInMs on the non-generic NavigateToAsync. It is placed last so existing positional calls that pass master or removePageCount still line up. When it is greater than zero, the method awaits Task.Delay before building and sending anything. Zero or a negative value skips the wait, so the default path behaves exactly as before. The generic overload still calls the non-generic one with only page, mode and parameters, so it never delays. I'm leaving that alone unless a caller needs it.

There are edge cases. Renaming parameters breaks any caller that already uses the old names as named arguments (navigationParams:, message:, cancel:, question:, positive:, negative:), so I need to search the project for those and update them. ShowQuestion now allows null for both button labels, and DialogService passes Positive and Negative straight into DisplayAlert. I should check whether a null accept or cancel label gives a usable dialog there. ShowSheet with no items produces an empty array rather than null, which DialogService handles anyway through its own null fallback. The existing note that a caller dictionary already holding "tcs" makes Add throw still applies under the new name.

A test should pin down a few things. ShowAlert called with only a body sends a DialogAlertInfo whose Cancel is "Ok" and whose Title is null. ShowSheet with inline items carries exactly those items in order. ShowQuestion maps body, questionTxt and cancelTxt onto Question, Positive and Negative. NavigateToAsync with sleepDurationInMs greater than zero sends its message only after the delay, while a value of zero sends it at once. The generic overload still receives the caller's dictionary, with "tcs" added, under "navigationParams".